The delete-selected-events handler in the scheduler declares a placeholder variable outside its loop and copies each loop item into it before removing it. This extra step adds noise and hides intent. Tidy the loop so each selected event is removed directly, with no change in behaviour.

Today the handler checks that m_Calendar.ItemSelection and its Items are non-null and that Count is above zero. It then copies each Item, cast to CScheduleEvent, into a local SelectedEvents list, and walks that list calling RemoveEvent. Inside the walk, an EventToRemove variable declared before the loops gets each SelectedEvent assigned to it and is passed to RemoveEvent. That variable carries nothing between iterations and is never read after the loop, so it is only indirection. The simplest fix is to name the foreach variable EventToRemove and drop the outer declaration and the assignment.

The copy into SelectedEvents stays. RemoveEvent probably changes the calendar's item selection, so iterating ItemSelection.Items directly could fail partway through. Behaviour is unchanged: the same events reach RemoveEvent in the same order. Any existing test that deletes several selected events should still pass as before.